The directivity term EDZ for port Z comes out wrong in this calibration path. Subtracting the thru's reflection contribution from TZZ uses the wrong delay/attenuation factor. I want EDZ computed with the factor that matches the Z-side thru, so the calibrated Z reflections are correct.

Right now EDZ is computed as sData[TZZ] minus phi times sData[TiZ], times OCX[EPxL], times Exp_2mA. phi is OCX[ETZi] / OCX[ETxx]. That last factor looks like a generic two-way loss term. It is not the propagation term that belongs to the thru seen from Z. The other implementation of the same step describes this product as the thru's reflection contribution at Z. That implementation multiplies by a Z-specific plus/minus delay term. This path should use Exp_Z, which is probably the already-computed Z-side exponential. I'll swap in that factor and update the comment to match.

I'll keep the order as it is. EPZL feeds ETZi, ETZi feeds phi, and phi feeds EDZ. I'm not adding a new term. I still need to check that Exp_Z is initialized before this point and covers all NPoints.

A test should compare EDZ for a thru with nonzero delay against a known reference. It should also check that EDZ agrees between this path and the other implementation.